Across the ADO data-access code, connection and recordset state checks compare State against the bare numbers 0 and 1. A reader has to know ADO's state codes to tell that 0 means closed and 1 means open. That makes the open/close guards hard to review and easy to get wrong when someone copies them. Every one of these checks should read as an explicit "closed" or "open" test, and runtime behaviour should stay exactly as it is.

The code in this file guards ADO objects with checks like connection.State == 0 before calling connection.Open, and connection.State == 1 in finally blocks before calling Close. The recordset opened against the Code table is tested the same way, with recordset.State == 1 before AddNew. These numbers are ADO's adStateClosed and adStateOpen values from ObjectStateEnum. I want to compare against those named members and cast to int, because State comes back as an int while the enum is its own type. Another option would be to define local constants, but the ADO interop already provides ObjectStateEnum, and that file already uses CursorTypeEnum and LockTypeEnum, so the enum fits.

The values are the same, so behaviour doesn't change. The guards still don't catch other states such as connecting or executing. That was true before and stays true, and I'm not widening the conditions here. The same bare-number pattern appears in the import code that uses dbs and RS, and in the event-band saving code that uses rstADO and cnADO. Those need the identical replacement so the project is consistent. After that I should search for any remaining State == 0 or State == 1 comparisons. Tests don't need new behaviour. A check should still confirm that a closed connection gets opened, that an open one gets closed in finally, and that the code builds with the casts in place.